The formation popup and related screens fetch player and main data from the DataHouse, but each one uses a different, inconsistent key (theDefine.eGameDataType, appCommon.ContentsType, E_ObjectType, and others). The lookups need to go through one shared key scheme so they match and stay maintainable.

Right now FormationPopup fetches its appDataPlayer in two places, CreateFormationPopupItems and a later method. Both call DataHouse.GetObject with theDefine.eGameDataType.GDT_PLAYER and theDefine.Common.EMPTY. Other screens look up the same object with unrelated enums such as eDATAMANAGER_TYPE.ePlayer, SUBTABLE.eSUBTABLE_PLAYER and appDataType.APP_TYPE_PLAYER_DATA, or with no second argument at all. I'll make all of them use (int)eTableData.eTable_Player, 0, and use eTable_Main and eTable_TransferMarket for the other tables. I'm choosing that over keeping theDefine constants because it gives one integer key everywhere. I still need to confirm the DataHouse overload takes an int key plus an integer second argument.

With the old constants gone, I can drop the using directives for uiEvent, scheduleData and gamePlay, provided nothing else in the file depends on them. The existing null checks on AppDataPlayer and on DicPlayerInfo stay as they are. A test should check that the popup resolves a non-null player object that has DicPlayerInfo populated.